Several controllers call ToString() on values that are already strings, such as Request.Url.PathAndQuery when building ViewBag.AmpHtmlHref. These calls add noise and trigger analyzer warnings. The cleanup should remove them without changing the URLs or markup that get produced.

In the product search action and in ProductList_EN, the AMP link is built by appending Request.Url.PathAndQuery.ToString() to the fixed AMP host prefix. PathAndQuery is already a string, so the ToString() adds nothing. Dropping it gives the same concatenated value. A null can't throw here either, because string concatenation treats null as empty. The same pattern shows up in other controllers. Request["ReturnUrl"] and Request["language"] get ToString() after a string.IsNullOrEmpty guard. There is i + "" on split results, and Convert.ToString wraps properties passed to UrlEncode and HtmlEncode.

I'm only taking out conversions whose receiver is already a string, so the behaviour doesn't change. Convert.ToString(pk.Price) stays, probably because Price isn't a string. If Cas, EnglishName, CBNumber, CBSID and Grade really are strings, the encoders get identical input, but I still need to check their declared types. A test should show that ViewBag.AmpHtmlHref is the same before and after for a URL that has a query string.